On a 64-bit build, the timing controller, spectrometer and profile-document fields return wrong values and overwrite nearby data. The app's and profile documents' layouts keep these as 4-byte slots (6400, 6404, 6408 sit 4 apart), but the code reads and writes them at the machine's pointer width. Each field should touch only its own 4 bytes, so the sweep units, spectrometer and profile windows work on any build.

GetTimingController and GetSpectrometer dereference the app at +6400, +6404 and +6408 as pointer-to-pointer, and SetHProfileDocument and SetVProfileDocument store a COpto32Doc* at profile +84 the same way. On a 64-bit process each read takes 8 bytes. The spectrometer slot at +6400 then picks up unit 1's timing controller in its upper half, and unit 1's read runs into unit 2's slot. The profile setters write 8 bytes and so overwrite whatever sits right after +84. The layouts are clearly 32-bit: the slots are 4 apart. The surrounding code already treats such fields as int. The document's stop handler reads the app out of the module state through *(int*), GCHandle slots are 32-bit ints, and set_sweep_unit takes the app as an int. So I read and write these slots as int and cast to and from the pointer type, rather than making the fields 8 bytes wide, which would break every offset after them.

This probably assumes the objects live at addresses that fit in 32 bits, as the rest of the code does. I should still check other accessors in this file for the same pointer-width slot pattern. A test should fill +6400, +6404 and +6408 with distinct values and check that GetSpectrometer and both GetTimingController calls return exactly their own. It should also check that setting a profile's document leaves the 4 bytes after +84 untouched, and that unit numbers other than 1 and 2 still give null.